The bounds check for whether a point sits over the cabin stores its two limits in variables called top and bottom. They actually hold the reach of the cabin outline's left and right edges. The names mislead anyone reading or changing the check. They should match what they measure, and behaviour must not change.

The method rejects a kit point whose x lies more than 0.05 outside the cabin's X0..X1 span. It then asks KwCabinOutline.Reach for two values at kit.x and cabin.Top, one along cabin.Left and one along cabin.Right. kit.y must lie between the negated second value and the first, each with a 0.05 margin. The variables are named top and bottom, but they come from the Left and Right edges, and the height passed in is already cabin.Top. Reading "top" next to cabin.Top suggests a vertical extent. In fact y here is probably the sideways axis. That makes the sign convention, positive for the left reach and negated for the right, hard to follow.

I'm renaming the two locals to left and right so they match the edge each comes from. I'm not rewriting the comparison, because the logic is right and only the naming is wrong. The arithmetic, the margins and the final part.Ship call stay exactly as they are. No callers are affected. A test should confirm the results are unchanged. For a point at a given x, y just inside left + 0.05 should still return the shipped height, and y just beyond it should return null. The same should hold on the -right - 0.05 side.